The tests around GenFunction check its rules only by calling them directly. Nothing checks, through the page itself, who may see a discharge summary (job 3). A regression could expose a patient's summary to someone who is not signed in, or break the hand-off from other systems, and no test would catch it. I want page-level tests for three cases. An unsigned visitor is sent to sign-in and then returned to the same summary. A DSAPI request with a valid token signs the hospital's portal user in. A request with a wrong token is refused and reveals nothing.

Today the test class has only direct checks of GenFunction helpers, such as DateStringsIgnoreTheServerCulture. None of them goes through the page, so the access rules for a summary have no coverage. I'll keep those unit-style tests and add page-level ones next to them. I'll also update the class comment so it says the class now covers both who may see a summary and the GenFunction rules.

Both new tests need the same setup: a seeded patient and admission, a treatment template, and a summary whose treatment text is distinctive, "Rest " plus the prefix. I'll put that in a shared helper. It builds on Seed.All plus IPDischargeTests.Template and IPDischargeTests.Summary, and returns the page query with Pt_No, IpNo and DoCode. Each test uses its own prefix (G6S, G6A) so the seeded rows don't clash with other tests. The distinctive text gives me a simple check for whether the summary leaked: assert it is present or absent in the returned HTML.

For the unsigned visitor, I request the full page URL with a fresh Site and expect to land on /Login.aspx. The ReturnUrl parameter should equal the exact path and query I asked for, and the login page must not contain the summary text. I then post the login form with UserCode, UserName, HoCode and that ReturnUrl. I expect to end on the original path and query with the summary visible. Whether the login page takes exactly those form fields probably needs a look before I rely on it.

For DSAPI, I seed a users row and a portal_settings row linking the hospital to a portal user. The test then computes the token the way a calling system would, and requests the page with Page=DSAPI, HoCode, the query and Session. The summary should appear. A plain follow-up request on the same client should also show it, which proves the session now holds the portal user. For the failure case I use a separate Site so no cookies carry over. I alter the token while keeping its length, so the check can't reject it on format alone. That request should show "Authentication failed" and not the summary text. A later plain request on that client should still be redirected to /Login.aspx, which pins down that a failed token leaves nobody signed in.